When reviews are reconciled with the locally cached upvotes, the cache is looked up with the reviewer's ID rather than the review's ID. As a result, a review the user has upvoted locally may not appear liked and its upvote count may not rise, or the wrong review may be marked as liked. Local upvote state should match up per review.

In the loop over reviews, UserHasVotedAndLocalCacheIsOutdated and the follow-up check both call IsReviewUpvoted with rev.ReviewerId. The local cache is probably keyed by review, so this asks about the wrong entity. Any one reviewer ID can also collide with an unrelated review ID. When the cache says upvoted but the server's UserVote is not VotedLike, the method sets UserVote to VotedLike and adds one to UpVotes, and that adjustment currently lands on the wrong reviews. The fix is to pass rev.ReviewId in all three IsReviewUpvoted calls. The comparison logic stays as it is.

The callers that record upvotes still need a look, to confirm they store the review ID and not the reviewer ID. A test should have two reviews where one review's ID equals the other's reviewer ID and only the first is cached as upvoted. It should check that only that review gets VotedLike and exactly one extra upvote.